The generated ActionsTests controller still imports and refers to the old Vortal.CommonLibrary namespaces (MvcLib and MvcBase) and to NextWay.ReferenceData.Mvc. The shared libraries now live under Fenlalio.CommonLibrary and Fenlalio.ReferenceData.Mvc, so this file no longer lines up with the rest of the solution and probably fails to compile against the renamed assemblies. Please bring the controller onto the new namespaces, including the fully qualified MvcCultureHelper references used when parsing decimals. Behaviour must stay exactly as it is today, including the culture-based decimal parsing.

This controller pulls in many shared-library namespaces. There is a block of Vortal.CommonLibrary.MvcLib namespaces (Filters, Controllers, MenuFramework, TreeModel, UITree, ViewProxies, Expressions, Helpers and others) and a block of Vortal.CommonLibrary.MvcBase namespaces (Constants, Controllers, Domain, Models, Filters, UITree, ViewProxies, Helpers). It also imports five NextWay.ReferenceData.Mvc namespaces. Beyond the imports, two spots name a type in full: AjaxPostAction and AjaxPostActionBoundArguments both call decimal.TryParse with Vortal.CommonLibrary.MvcLib.Helpers.MvcCultureHelper.Current as the format provider.

The shared libraries have been moved under a Fenlalio root. The sibling generated controllers in the ViewElements area are getting the same rewrite, so this file has to follow. If it doesn't, every using directive that points to a namespace that no longer exists is a compile error. The same goes for the two fully qualified MvcCultureHelper references.

The fix is a namespace rename only. Each Vortal.CommonLibrary prefix becomes Fenlalio.CommonLibrary, and NextWay.ReferenceData.Mvc becomes Fenlalio.ReferenceData.Mvc. I keep the two MvcCultureHelper calls fully qualified instead of shortening them to rely on the Helpers import. Both Fenlalio.CommonLibrary.MvcLib.Helpers and Fenlalio.CommonLibrary.MvcBase.Helpers are imported, so a short name could become ambiguous, and changing only the prefix keeps the edit mechanical. Since this is generated code, the template that emits it probably needs the same rename, or the next generation run will bring back the old names. I still need to check that.

I have to be careful not to over-apply the rename. The NextWay.CommonBusiness.Mvc imports and NextWay.Services.Community.Contracts stay as they are. The AlraBex namespaces are untouched as well. In one sibling file, Vortal.CommonBusiness.Community.Context actually moves to NextWay rather than Fenlalio, so the mapping is not one uniform find-and-replace. Each root has to go to its real new home. In this file only the CommonLibrary and ReferenceData roots move. The order of the using directives stays the same, so the diff stays readable.

The parsing behaviour must stay identical. Both methods keep NumberStyles.Number with the culture from MvcCultureHelper.Current. The existing comments say a value that is null, empty or unparsable leaves the field null instead of raising an error, and that in a comma-decimal culture "1.234,5" parses as 1234.5. Those comments stay valid only if the relocated MvcCultureHelper.Current returns the same culture as before. That assumes the helper's behaviour moved along with its namespace, which is worth confirming in the library. The fields _ajaxPostActionDecimalValue and _ajaxPostActionBoundArgumentsPostedDecimalValue keep being set the same way.

For verification, the first check is that the project compiles against the renamed libraries with no leftover Vortal.CommonLibrary or NextWay.ReferenceData references in this file. Beyond that, a test should run both actions with a decimal in the current culture's format and check the parsed value. For a comma-decimal culture, "1.234,5" should give 1234.5. Null, empty and garbage inputs should leave the corresponding field null and should not throw. That test confirms the format provider still resolves to the culture-aware helper after the move.